When the garage enhance pop-up opens on a tab other than the usual one (for example, once every other body has been used up as material), it should open showing that tab, here the spoilers, with its materials listed. Today it can come up on the right tab with an empty or wrong material list.

In this tab-selection routine, after the gold and star sale markers are toggled, the code fires the tab's UIEventListener onClick on pGoItem first, and only afterwards sets the ZpUICheckbox isChecked to true. The click handler probably reads which tab checkbox is checked to decide what materials to list. So when the chosen tab is not the one already checked, the handler runs against the old checkbox state and fills the list from the wrong category. It only works by luck when the default tab is the one being picked.

The fix is to swap the order: mark the checkbox checked, then invoke onClick, so the handler sees the new state. I keep the direct onClick call and don't move the listing logic into the checkbox's own change callback, because other code may rely on the current click path. The new test drives the case where bodies run out and checks that the materials listed are non-empty and all of type SPOILER.